The solution does not build, and several of the errors are in TaskManager. Calls to the SurvivorStatistics constructor that pass Nothing as the last argument no longer resolve to one constructor. The Task class lacks a backing field that its status-delegate code relies on. GetTotalWorkRateForTaskList compares against an event-type member that does not exist. The same kind of errors appear in the battle, debug, survivor, item and interface code. The project needs to compile again without any change to gameplay, so that work on task assignment can go on.

TaskManager builds SurvivorStatistics in two places with a bare Nothing as the fifth argument: in the task copy routine, from the base values of _stats, and in the default _stats field with four fives. The compiler can no longer pick a constructor for these calls, probably because more than one overload now takes a reference type in that last slot. The intent is plainly "no owning survivor", so I will cast the argument to SurvivorManager.Survivor at each call. That names the overload without changing the values passed. The same call in BattleManager's sandbox copy and in the DebugWindow test survivor needs the same cast. I do not want to add or remove overloads just to make the literal resolve, because that would affect every caller.

The second error is in the Task class. StatusDelegate is declared as a delegate type, but the member that stores an instance of it is probably referenced and never declared. I will add a private _statusDelegate field of that type next to the delegate declaration. I should check that nothing else declares the same name in another part of the class, because the other partial classes in this set already had duplicate fields (_dead, the zombie-infection value, CustomMedicineEffectiveness, MaximumItemPropertyRating) that must be removed.

GetTotalWorkRateForTaskList checks EventsManager.GameEvents.AssignTasklist, which does not resolve. The event-type enumeration is GameEventTypes, and its member for task lists is TaskList, so I will compare against that. The loop over the assigned survivors is still empty, so the function still returns 0. That gap is separate from this build fix. Other small errors elsewhere need fixing as well: untyped For Each loop variables over location collections, unqualified SurvivorManager and Animation members, an optional argument that has to be given as False, and a renamed injury-effect member. For tests, I want a clean build first. After that, a copied task's StatisticsRequirements should match the source's base values with no survivor attached, and a new task's default requirements should be five in each stat.